Exporting or saving a report breaks today. The default file name is built from the current date with slashes in it, such as "Rapor_" followed by day/month/year, and Windows does not accept slashes in file names. The save dialog and the print-preview export should suggest a valid dated name. The print preview also seems to hold on to resources after it closes, and it should release them.

Right now the save dialog's `FileName` and `printingsystem1.ExportOptions.PrintPreview.DefaultFileName` are both set to "Rapor_" plus `DateTime.Now.ToString("dd/MM/yyyy")`. In a custom format string the "/" is the culture's date separator. On a Turkish machine that is probably "." and the name happens to work. On a culture whose separator is "/", the slash becomes a path separator or an invalid character, and the suggested name is broken. I could escape the separator or use `CultureInfo.InvariantCulture`, but writing the format as "dd.MM.yyyy" is simpler. A literal "." always comes out as a dot, so the name is the same on every locale and still reads naturally for Turkish users. I'll change both places the same way.

While I'm in the preview method, I see that `pcl` and `printingsystem1` are created for one `PreviewFormEx.ShowDialog` call and then dropped without being disposed. `ShowDialog` blocks until the preview closes, so I can dispose both right after it returns, before the hidden columns are made visible again. The `foreach` restore loop still runs afterwards. A test should check that the suggested file name contains no "/" under a culture whose date separator is "/", and that the preview can be opened more than once without errors.